On the product entry form, several fields land in the wrong database columns. Text typed as the PLU number is stored as the in-bill category id, the product description goes into the PLU number column, and the two waiter-related boxes are swapped into the description and "send to second waiter" columns. Loading a record mirrors the same mix-up, so the form looks consistent while the table holds the wrong values, and anything else reading that table sees scrambled product data. Each box should save to and load from the column it is labelled for.

The insert in CustomerForm builds six VarChar parameters from text boxes, and four of them are paired with the wrong box. @adisyon_ici_kategori_id takes txt_plu_no_40_80, @urun_aciklama takes txt_ikinci_garsoniye_40_80, @urun_ikinci_garsoniye_yolla_mi takes txt_ana_garsoniye_40_80, and @plu_no takes txt_urun_aciklama_40_80. Only @urun_adi and @ecr_no match their boxes. The load loop reading from the SqlDataReader uses the exact reverse pairing, so a value saved here comes back into the box it was typed in. That is probably why nobody noticed: the form looks correct, but the row it writes is wrong.

The fix is to make both directions agree with the columns. The description, PLU and second-waiter boxes match their columns by name. That leaves txt_ana_garsoniye_40_80 as the box for adisyon_ici_kategori_id. The name does not make that pairing obvious, so I should confirm it against the form's labels before settling on it. I have to change the save and the load together. If I fix only the save, records written after the fix would load into the wrong boxes. If I fix only the load, existing and new rows would both show scrambled. Changing the column names in the SQL is not an option, because the schema is shared with whatever else reads these product rows.

Rows saved before the fix still have their values in the wrong columns. Once the load is corrected, the form will show those old rows with values in the wrong boxes. The existing data probably needs a one-off correction, and that is a separate decision from this change. I am leaving the rest of the method's behaviour alone: the values are still sent exactly as typed, empty boxes still insert empty strings, and error handling is unchanged.

A test that only saves and reloads through the form would have passed before the fix, so it cannot catch this. The test should fill each box with a distinct value, save, and then read the row directly to check that adisyon_ici_kategori_id, urun_adi, urun_aciklama, urun_ikinci_garsoniye_yolla_mi, ecr_no and plu_no each hold the value from their own box. A second test should insert a row with known column values outside the form, load it, and check that each value appears in the matching text box.